When the proxy setting is "SIM", the status-authorization web service call does not actually go through the configured proxy. Users on networks that need an authenticated proxy cannot query authorization status, even though host, port and credentials are filled in. The request should be sent to the configured proxy host and port and present the configured Basic credentials to it. With the proxy setting off, the call should keep going out directly as it does today. Separately, the print-request dialog opened from this screen should release its resources once the user closes it.

In the status-authorization flow, when `_Globais.vg_proxy_ativo` equals "SIM" I build a `CredentialCache` with a `NetworkCredential` and register it by calling `Add` with the host, port, "Basic" and the credential. The host argument is the string "http://" followed by the `EnderecoHostProxy` parameter. The port comes from `Convert.ToInt32` on the `PortaProxy` parameter. The `WebProxy` assigned to `_clientWS_StatusAutorizacao.Proxy` only sets `Credentials` and never sets `Address`. So even with the proxy switched on, the request probably goes out directly and the cache is never consulted. On top of that, the host/port overload of `Add` expects a bare host name. An entry keyed on "http://host" would probably not match a lookup by the proxy's host anyway.

I plan to read the host and port into locals, register the credential under the plain host name, and build a proxy `Uri` of the form http://host:port from those same values. Setting that on the `WebProxy` as `Address` ties the credential key and the proxy target to one source, so they cannot drift apart. The variable starts as null outside the `if` block. When the proxy is off, the `WebProxy` keeps a null address and a null credential cache, which should leave direct connections as they are. I prefer this to building the `WebProxy` inside the `if`, because that would mean reworking the object initializer that sits alongside the event wiring and the `Url` assignment.

Some edge cases need a look. The existing comment says a null port parameter becomes 0. With a port of 0, the `Uri` would point at port 0, and the call would fail at connect time rather than silently bypassing the proxy. If the host parameter is null, the old code still passed "http://" as a non-null host. Now `Add` would receive null and probably throw, and an empty host would also likely make the `Uri` constructor throw. That surfaces misconfiguration earlier, inside the existing request path. I should check that this path's error handling reports it sensibly. Elsewhere in this file, `ImprimirSolicitacaoForm` is shown modally and never disposed. I'll dispose it after `ShowDialog` returns.

A test should cover three cases. With the proxy active and a known host and port, the client's proxy `Address` should equal http://host:port, and the credential cache should return the credential for that host, port and "Basic". With the proxy inactive, `Address` and `Credentials` should both be null. After a print, the dialog should be disposed.